In EquipmentLocationsViewModel, RelayCommand_Init builds most of the equipment screen's commands with a handler only, so they can always execute. Its comment says it uses the same handlers and predicates that ConfigureCommands gives them, and that is not true. Nothing calls the method today, but anyone reading or reviving it gets commands that allow actions with nothing to act on. It should name a can-execute check for every command that should have one, and its comment should say exactly which commands still have none.

RelayCommand_Init creates DelegateCommand instances for the zone, sensor, shade, HVAC, third-party, module and popup commands. Only some of them get a guard: the cut/paste commands, UnAssignSensor, UnAssignShade, DeleteSlabOrRemoteSensor, UnAssignHvacLoad, AddModuleToEnclosure, DeleteModuleFromEnclosure and a few others. The rest, such as UpdateSelectedZone, InterfaceUpdated, AssignShade, OutputGridModified, AssignWirelessSensor and OpenBaudRateSettingView, pass only the handler. ShowAssignedToPopupCommand and UpdateAssignedToPopupValueCommand pass an explicit null predicate along with the trailing true. The doc comment says ConfigureCommands is what actually builds the commands and that nothing calls this method. It also says the method uses the handlers and predicates ConfigureCommands gives them, and that part is wrong.

The fix is to give each of these commands a named can-execute check, so the method mirrors the predicated construction. Deleting the dead method would also remove the mismatch. But the method is a readable inventory of the commands and their guards, so I'd rather make it accurate. For the two popup commands I keep the third constructor argument true and only replace the null with a check that the enclosure is present.

There are 29 commands to cover, and their checks live in a separate partial file of the class. Each check follows from its name and the handler it guards. CanUpdateSelectedZone requires a non-null parameter. CanInterfaceUpdated requires a List<object> with three entries. CanCloseAvailableComponentsPopupExecute follows IsAvailableComponentsPopupOpen. CanAssignOrUnAssign holds when SensorToBeAssigned is set or an unassign is possible. CanAssignOrUnAssignShade does the same with a shade-type zoneToBeAssigned or CanExecuteUnAssignShade. AssignWirelessSensor gets CanAssignOrUnAssignWirelessSensor. Several checks only require SelectedEnclosureModelView. The typed ones match their command's parameter type: DataGridCellArgs for the output grid, QSTemperatureSensorConnectionModelView for the remote temp sensor, EnclosureModelView for the popups.

A few commands stay handler-only on purpose: ShowHideThirdPartyDeviceDetails, UpdateSupportedOperatingModes, UpdateSupportedFanSpeeds, AddLicensesAndServices, SetEmergencyStatus and SetControllerForSplitConfiguration. The inline comment above ShowHideThirdPartyDeviceDetailsCommand currently says "as are most of those below". That will no longer be true, so it has to list those remaining commands by name. The doc comment also changes: the handlers come from ConfigureCommands, while the can-execute checks are the ones this method names.

Some edge cases need care. The CoolMaster check accepts any parameter that is not a SwitchLegControllerModelView. When the parameter is one, it requires that controller's block ancestor to be the selected enclosure. The shade-selection check accepts null or a PowerSupplyOutputModelView, because the handler presumably clears the selection on null. The RF temp sensor check looks at SelectedInputOutputOption and requires an HVACTempSensorAccessor of type HVACSeeTempSensorsInput or HVACControllerTempSensors. The temperature-averaging check requires a DeviceSensorAssociationModelView with an AssociatedSensor. The other checks besides these hold where the handler has something to act on. Each one still needs comparing against the handler it guards, and against whatever ConfigureCommands passes if it already has predicates, so the two stay consistent.

Because nothing calls RelayCommand_Init, tests should target the checks directly. Useful cases: CanUpdateSelectedZone is false for null and true otherwise. CanInterfaceUpdated is true only for a three-item List<object>. CanCloseAvailableComponentsPopupExecute tracks IsAvailableComponentsPopupOpen. CanAssignOrUnAssignShade is false with no zone and no unassignable output, true with a shade zone pending, and false with a non-shade zone and nothing to unassign. CanAddRemoteTempSensor is true only when the connection's parent is a ThirdPartyDeviceModelView. The project also needs to compile with every name that RelayCommand_Init references.